The password policy class can only read a tenant's policy, not store one. Administrators need to save the expiry, history, length, alphanumeric, uppercase, special-character, incorrect-attempt and reset-attempt settings for their own tenant. That means creating the row when the tenant has none and updating it when one exists, so the rules they set actually take effect.

The class today can fetch a tenant's row from portal_passwordpolicy through obj_db, and its Dispose only clears obj_db, but nothing writes to the table. I plan to add two write methods, add and edit. add inserts a row, and edit updates the existing row. Both are scoped by obj_db.tenantid and use the same parameterised @p0…@pN style through obj_db.Execute, with the table prefixed by obj_db.datadb. The eight settings map to password_expirein, password_history, password_length, password_alphanumeric, password_uppercase, password_special, password_incorrect and pwd_reset_attempt. They arrive as strings, like the rest of the class.

I am keeping insert and update separate rather than writing one upsert. The insert has to be called only when the tenant has no row yet, so the caller needs to check existence first, probably through the existing load. The return value is whatever obj_db.Execute returns, probably the affected row count, and that lets a caller detect an update that matched nothing. A test should check that add creates exactly the tenant's row with each value in the right column, including pwd_reset_attempt. It should also check that edit changes only the current tenant's row and leaves other tenants' rows untouched.